The project tests do not drive the program the way a user would, and some of them no longer match the program. Every dialog other than Create New Project is closed by forcing an OK result, so a Yes/No question, or a dialog whose button does work of its own, does not get the answer a user clicking it would give. The tests also set and check the link listing-file choice through a path that no longer fits the project model. The tool-error tests depend on a missing include and only loosely check the error text. The DevTool run waits longer than it needs to. Tests should act as a user does and check exactly what fails.

Right now Answering runs an action while a timer watches for dialogs. The Create New Project dialog gets a category, build script and device filled in. Any other dialog gets DialogResult set to OK and is closed directly. That skips the dialog's own buttons. A Yes/No question then comes back as OK, not Yes, so calling code that checks for Yes probably reads it as a refusal. A dialog that does its work in a button's Click handler never runs that handler. So the tests can pass or fail for reasons no user would ever see.

I want a small helper that accepts a dialog the way a user does. It looks among the dialog's controls for a button whose text is OK or Yes, compares without case and ignores the "&" mnemonic marker, and calls PerformClick on it. If there is no such button, it falls back to the current behaviour of setting OK and closing, so dialogs without those buttons still get dismissed. Answering calls this for every dialog that is not CreateNewProjectDlg, and its summary should say the dialogs are accepted rather than answered OK. I could instead map each dialog type to its own answer, but that ties the tests to every dialog class. Clicking the button the user would click is more general and closer to the truth. One edge case: the search only covers the dialog's direct Controls. A button inside a panel is not found, and that dialog falls back to the forced OK. This is acceptable for now, but it is worth keeping in mind if a dialog later behaves oddly under test.

The listing-file tests set target._targetLinkListingFileChoice.OptionIndex and read it back after a reload. That choice needs to be reached through the link node, as target._linkTreeNode._linkListingFileChoice. It is written with WriteOption(0, false) and read with GetOptionIndex(), rather than by setting a field on the target. This affects both the save/reload round trip and the eTPU2 build test that turns listing files off. The save/reload test still has to show the value survives the round trip through Project.Save and reload.

The tool-error tests currently trigger a compiler failure with an #include of a header that does not exist. They then only check for "CC ERROR" and "missing.h" somewhere in the output. I would rather make the project with valid source and then delete main.c. The compiler then fails to open its input, and I can assert the whole line: CC ERROR [1] file "main.c" line 1: Unable to open input file. That pins down the error format and the file named, not just two fragments. The rest of the checks stay the same: the linker must not run, demo.elf must not exist, and no image may be loaded. The auto-build exit-code test gets the same setup. It still expects exit code 1 and "CC ERROR" in OutputWindowDump.Log.

RunDevTool waits 120000 ms for the process before killing it and failing. Halving that to 60000 should still be well above a normal run. It also means a hung DevTool costs the suite less time. If a slow machine trips the shorter limit, the assertion message still names the arguments.

For testing, the main things to pin down are these. A Yes-style dialog raised during a project action must now be clicked rather than forced to OK. The listing-file choice must round-trip through the link node. A missing source file must stop the build with the exact compiler message and exit code 1 under -AutoBuild.